The planetary visual capture code does not build. The region-eviction loop reads the horizon cache keys by the element names Prototype and Gal, which the key type probably does not carry. Other code also needs to step through a legacy column build and a part-horizon region build one step at a time, but there is no entry point that hands out those step sequences. The code must compile again, and eviction must behave as before: held regions stay, mandatory regions are evicted only once their exact chunks cover them, and the kept region is spared.

The eviction pass walks `cll._partHorizon`. It adds a key to `evictable` when the key is not held, is either not mandatory or passes `clv`, and does not match `keep` on both prototype and gal. The `keep` comparison reads `pair.Key.Prototype` and `pair.Key.Gal`. The dictionary key is probably an unnamed or differently named tuple, so those member names do not resolve. I will compare positionally with `Item1` and `Item2` against `keep.Value.Prototype` and `keep.Value.Gal`. Positional access works whatever names the key type carries, which is why I prefer it. Renaming the dictionary's key type instead would spread into every other place that builds or reads `_partHorizon` keys. The one thing to confirm is the order: item one is the prototype and item two is the gal, matching the `(int Prototype,int Gal)` shape that `cmi` returns.

The step enumerators `js` and `jt` already exist as hand-written enumerable and enumerator classes with a `state` field. What is missing is a method on the capture class that creates them, so I will add two private wrappers. One takes the build, simulation, runtime, chunk address and lighting flag for the legacy column. The other takes the build, world, runtime, body, x and z coordinates, and the lighting, authored-only, indexed and sliced flags for the region. Each constructs its enumerator with state -2 and copies every argument into the matching field. The field names are unclear, so each assignment must be checked against how the enumerator reads it. Two fields of the same type are easy to swap, such as `cno`/`cnp` or the four booleans.

I also still need to check that `GetEnumerator` moves a -2 instance into a runnable state. Tests should pin down two things: eviction still spares the kept region and mandatory regions without full coverage, and both step sequences run to completion for a simple region.